The Neo data layer's set of load rules for `ObjectContext.GetObjectFromTable` has been consolidated. Code that still passes the older rule names no longer matches the current API. In the CPP selection control, three lookups still use `LoadRules.After`: the visit reloaded into the control's own child context, the provider used to find the specialty, and the selected CPP list. These need to use the current standard rule, `Preferred`, so the control builds and loads these objects the same way as the rest of the client.

The control makes three lookups with `LoadRules.After`, and each is a plain read by uid. In the child-context branch, it creates a context with `CreateChildContext(visitNote.ObjectContext, "ControlCppSelect")` and reloads the visit into it by `visitNote.VisitUid`. When it needs a specialty, it reads the `Provider` by `visitNote.ProviderKdbUid` from `readOnlyContext`. When the active list changes, it reads the `ListCpp` for `listSelectCPP.ActiveItem.Uid` to decide whether `buttonDelete` is enabled. The load rules appear to have been narrowed to a few names. In related code, reload and detail variants like `ReloadIfLoaded`, `ForceLoadMask`, `Detail`, `All` and `UseDb` become `Preferred`, while `ReloadFromDb` becomes `ForceReload`. That suggests `After` is probably gone or no longer meaningful.

I'm choosing `Preferred` rather than `ForceReload` because none of these reads needs a forced trip to the database. The provider and CPP list come from a read-only context where a cached copy is fine. The visit goes into a brand-new child context, so the default rule should still fetch it. `ForceReload` should stay reserved for the save paths that deliberately replace stale rows. One thing still needs a look: whether `Preferred` in a child context resolves the visit from the parent context or from the database. It matters if the parent holds unsaved edits.

A test should pin down three things. In child-context mode, the visit comes back non-null. The provider's `SpecialtyUid` is picked up. `buttonDelete` is enabled only when the selected list has `UserDefined` equal to 1.